When a read or write fails while a file is being zipped, the error is only logged and a partial zip stays on disk at the returned path. That broken archive looks like a finished one. It should be removed so a later run zips the file again.

Right now the zipping method builds ZipFileName, opens a FileStream and a ZipOutputStream, and copies the source into the entry. Any exception in that copy is caught, handed to LogConfig.LogHelper.SetErrorLogAsync, and otherwise swallowed. The streams still close normally and ZipFileName is returned, so a truncated or corrupt archive stays on disk. Whatever checks for the zip's existence probably treats the file as done and never retries it.

I'll record the caught exception in a local zipError inside the catch. I can't delete the file there because the FileStream still holds it open. So I'll call File.Delete(ZipFileName) only after the outer using block has disposed the stream. The logging and return path stay unchanged. I'm choosing not to rethrow, since callers probably expect no exception here. The catch comment also has to change so it no longer says the path is kept.

One gap remains: the method still returns the name of a zip that no longer exists. Callers need a look to confirm they handle a missing file. A test should force a read failure and check that no zip is left afterwards, and that a normal run still leaves the zip in place.